Three menu items in the payroll program, "Átadás a főkönyvbe", "Összesítő kimutatás" and "Összesítő kimutatás nyomtatása", open a window that has only a title and does nothing.

Users need three things from them:
- The current month's booking lines saved to a file that the general ledger can import, in a format Excel opens correctly with Hungarian accents.
- The summary report for a chosen range of months.
- The same summary printed for several selected clients into a single PDF.

New clients also need the sample company's booking account settings, so the ledger export works for them too.

Today `AtadasFokonyvbeForm`, `OsszesitoKimutatasForm` and `TobbcegesOsszesitoForm` are one-line `KeretForm` subclasses that pass only a caption to the base. The menu reaches them, but they offer no button and no output. The calculation probably already exists in `OsszesitoSzamitas` and `OsszesitoKimutatasRiport`, which the other report screens use. So the work is mostly wiring those into the three forms. I move the three classes out of the placeholder block and give them real bodies.

For the ledger transfer I keep `KeretForm` and add a single "Átadás..." button. The caption names the current month via `Globalis.AktualisHonap`, because the export only ever covers that month. The button works in this order:
- It asks for a file name through a `SaveFileDialog` filtered to CSV, defaulting to `Segedeszkoz.CegDatumosString("fokonyv")`, so files from different clients don't collide.
- If the dialog is cancelled, it returns before any calculation.
- Otherwise it runs `Szamol(false, null)` and writes `ExportAdatok(Globalis.AktualisHonapInt)` as lines of megnevezés;tartozik;követel;összeg.
- It uses code page 1250 so accented names survive in Excel, and rounds the amount with `KerekitNull`, which needs the `ClassExtensions` using.

I choose a plain semicolon-separated file over some other format because the ledger side presumably just imports columns.

The summary report fits `RiportValasztoForm` better than `KeretForm`, because that base already provides the month-from/month-to pickers (`HonapTol`, `HonapIg`) that the other reports use. The "Lista" button shows a `RiportKeretVallalati` header with an `OsszesitoKimutatasRiport` body. The full-year flag is passed as `HonapTol == 1 && HonapIg == 12`, so the header reads as a yearly summary only for the whole year. How the two pickers constrain each other is up to the base. A test should confirm that, not assume it.

The multi-client print is the delicate part. The report reads from the current client, so I switch clients with `DB.AktualisVallalatBeallitasa` for each selected row. The order of steps is:
- Open `NyomtatasBeallitasForm` as a popup and disable the window while waiting.
- Stop if the popup is cancelled.
- Remember the current client, then loop over the selected `VALLAL` rows ordered by grid index, so the PDF follows the on-screen order rather than the click order.
- Call `RiportNyomtatasElkeszit` for each client.
- Restore the original client in a `finally`, passing `""` if there was none, so an exception mid-loop doesn't leave the program pointed at the wrong client.
- Finally merge everything with `OsszefuzesElkeszit`.

The client list passed to the base excludes `DB.PeldaCegVAzon`, since the sample company should never be printed.

The ledger export depends on per-client booking account rows (`KontirElemAdat`). A newly created client has none unless they are copied. So where a new `VALLAL` is added, I clone the sample company's rows alongside the calendar rows with `SorokKlonozasa` on `Vazon`. The test helper that builds a client must do the same, otherwise tests would see a different client than the program creates.

The test should create two employees for one client with March and April payroll, and a second client with April payroll only. It should then:
- Open the summary and check the month pickers.
- List months 3–4 and compare the SZJA, pension, health, labour-market and szocho lines per month and in total against sums over the current `SZAMFEJT` rows.
- Assert there is no "Hiba!" in the output.
- Save a PDF of the single-client report.
- Run the multi-client print for both clients and check that it produces one merged PDF.